Local message IDs are passed to MsgDispatch as raw numbers such as 100095, 100075 and 100074. This happens across many logic classes, and nobody can tell what a call means or find every sender and listener of one message. The calls should state the message by name, and behavior must stay exactly the same.

This file sends three local messages by bare number. It sends 100095 to open the shared confirm dialog with a CommTipData-style param. It sends 100075 when returning to character select and 100074 on account switch. Listeners such as CloseTeam and BackLoginOrSelectCharacter subscribe to the same numbers in other classes. Nothing ties the two sides together except the literal value, so a typo on either side would silently break the link. The LocalMsgType constants express these: PUBCONFIRMWINDOWS, BACKSELECTCHAR and BACKLOGIN. The other classes use them too, so a grep finds every sender and listener of one message.

The values must match the old numbers exactly, and the arguments stay as they are: the payloads (param, null, true) and the trailing bool flags. The ordering matters too. DisplayMap.mIsAutoLogin is cleared after the message is sent, and Recieve_SwitchAccount is still sent last. All senders and listeners must move in the same change. A check should confirm that each constant equals its former literal.